The "upload device to cloud" menu item is supposed to appear for HDL IP modules and RENVETO link gateways. The device-type lists it checks against have been reorganised into different holders, so the check has to follow them. Otherwise the option may be missing for those devices.

Right now the visibility of tsmUploadDeviceToClound depends on whether wdDeviceTypeCurrentSelected is in one of four collections. The first two come from IPmoduleDeviceTypeList.HDLIPModuleDeviceTypeLists and GatewayADeviceTypesList.RENVETOGatewayADeviceTypeLists. The gateway and IP-module type lists are probably being consolidated elsewhere. The HDL IP module list now lives on GatewayDeviceTypeList, and the RENVETO gateway set becomes LinkGateWayDeviceTypeList.RENVETOLinkGateWayDeviceTypeList. So this condition has to reference the new holders, or it will not compile or will check stale data. I'm keeping the boolean structure as it is and leaving the hotel RCU MQTT2 and second-RCU MQTT2 checks untouched.

I should search the project for any other uses of the old class names, because those need the same change. I also need to confirm that the new RENVETO link-gateway list has the same members as the old gateway-A list. Otherwise some devices would gain or lose the menu. A test should pin down that a representative type from each list makes the item visible, and that an unrelated type does not.